Two key lookups misbehave. `_FOREIGN_TABLE` should give the table name without any qualifier before its last dot. Today, a name with no dot loses its first character, and the scan starts one position past the end of the string. Separately, asking for `_SQL_VALUE_n`, or the same value read from another program through a `$` key, before any query has run uses a column count of zero in a modulo and fails. Both should work: an unqualified name should come back whole, and an early SQL-value read should give the value with no column type and no crash.

For `_FOREIGN_TABLE`, the code copies `table_s` into `word_n` and walks backwards looking for the last '.'. Then it takes the substring after that position. The index starts at `z_p.length( word_n.s )`, which is one past the last character, so the first `at_s_c` read is out of range. I can't be sure what `at_s_c` returns there, so that read needs a look. The loop also stops at `dot_ix > 0` and never checks index 0. When there is no dot, `dot_ix` ends at 0 and the substring from 1 drops the first letter. So "orders" comes back as "rders".

The fix for this is a standard reverse scan. Start at length − 1, keep going while `dot_ix >= 0`, and let it reach −1 when no dot is found. Then `dot_ix + 1` is 0 and the whole name is returned. A dot at position 0 also gets found, and an empty string gives −1 and an empty result. I am keeping the `substring2_s( … , dot_ix + 1 )` call as it is. The only fault is in the loop bounds, so I don't need a different approach such as searching forward for the last dot.

For `_SQL_VALUE_n`, the value index is mapped to a column with `1 + i % sql_column_cnt_ix[ 0 ]`, and that column's `type1_s` is used as the type. Before any query has filled `sql_column_cnt_ix`, the count is probably 0, so the modulo divides by zero. I will guard the whole mapping with `0 < sql_column_cnt_ix[ 0 ]` instead of falling back to some default column count. With no columns there is no meaningful type, so `type_c_ni.c` is left alone. The value lookup above the guard and `step_i = SET_NULL_6` afterwards stay as they are. The existing `count_da_i( da_data_a ) > i` bound check stays, now inside the guard.

The same expression appears in the `$`-prefixed branch, which reads `s_sql0_a`, `sql_column_cnt_ix` and `da_data_a` from another program through `z_p.at_pr( z_mt_p.program_list_n.pr_a , pr_ix )`. That branch needs the identical guard, or a remote read before the other program's first query still fails. Tests should check the following. `_FOREIGN_TABLE` on "schema.table" gives "table", and on "table" gives "table". `_SQL_VALUE_1` read before any query, both locally and through the `$` path, completes without error and sets no type. After a three-column query, `_SQL_VALUE_5` still takes its type from column 2, as the comment describes.